In Guide_Model, the loop that reads unlock-system rows casts every -1 default to int, even though the literal is already an int. The casts add noise and make the code look like a conversion matters when it does not. Clean this up without changing what gets loaded.

While the reader has rows, the loop pulls id, name, parentid, gradeposition and gradetier from each one through item.getByColumnName, supplying a fallback value for each. It then passes them to m_unLock.AddOneLockSystem. Each integer fallback is written as (int)-1. The literal -1 is already typed int, so the cast does nothing. Whether getByColumnName is a set of overloads or a generic method that infers its type from the default, the same int version is chosen with or without the cast. Dropping the cast therefore leaves overload choice and results unchanged.

I only touch the four integer calls. The name call casts String.Empty to string, which is just as redundant, but I leave it as it is to keep this edit narrow. Nothing outside this method needs to change. A test should check two things. Rows whose id, parentid, gradeposition and gradetier columns are missing should still reach AddOneLockSystem as -1. Rows with real values should pass through unchanged.